Timed spawns start far too late: the first one fires well after the spawn gate time instead of shortly after it. Also, a touch before the gate opens spawns nothing yet still uses up a spawn and skips a prefab. Early touches should cost nothing, and timing should match the gate.

When SpawnOnTime is set, the code calls Invoke("HandleMouseDown", time + 0.5f). Here time is the spawn gate time, which is probably Time.time at Start plus a random wait. Invoke expects a delay relative to now, not an absolute time, so the elapsed time is counted twice. The first timed spawn then lands late by roughly the current Time.time. Subtracting Time.time gives the wanted delay: half a second past the gate. Because the gate lies at or after the current time, the delay should stay at least 0.5f, but that assumption about how time is set needs a check.

In HandleMouseDown, the branch that calls GeneratePrefab is gated, apparently on the spawn gate time. When the gate skips it, the code still falls through, decrementing nrOfSpawns and incrementing objectIndexToGenerated. I will add an early return for that case, so a premature touch spawns nothing and consumes nothing. The generateInHand path stays as it is. A test should check two things: the first timed spawn fires about half a second after the gate, and an early touch leaves both counters unchanged.